Tracking with the "abroad" search option loads the bare tracker page without the parcel number, unlike the China option. Also, most File menu entries (the AliExpress/Taobao, common abroad, CJ, Hanjin, Lotte Global and Korea Post shortcuts, plus Exit) and the program-info Help item do nothing when clicked. All of them should load their tracker, close the window or show the program name and version.

In the URL-building method, the RadioAbroad branch returns Tracker.Trackers["abroad"] straight away, while the other branch assigns urlTemp. The later code that probably appends the parcel number is therefore skipped, so the abroad lookup never carries the number. I'll assign urlTemp there like the other branch does, so the shared tail of the method handles it. The no-selection else branch stays as it is. A new test should check that the abroad option loads the abroad template with the parcel number appended.

On the menus, MenuItemAliTaoInitial_Click has an empty body. The other tracker items, MenuItemMainExit and 프로그램정보PToolStripMenuItem have no Click handlers at all. Each tracker item should call OpenUrl with its Tracker.Trackers key, reusing the path the shortcut buttons probably use, so the URLs stay in one table rather than being copied. Exit calls Close. The about item shows Application.ProductName and ProductVersion in a MessageBox titled "프로그램 정보". The designer file also needs the new handlers subscribed to each item's Click event. A test should click MenuItemMainExit in the File dropdown and assert the form is disposed.